Self-closing XML elements such as <leaf/> are parsed as if they never close. They get a start event but no end event, so every sibling and later element ends up nested under them and the tree comes out wrong. Empty elements should open and close just like an element with an explicit end tag.

The parse loop is an XmlReader switch. For an Element node it copies NamespaceURI and Name, collects any attributes into a Hashtable, and calls StartElement. EndElement is probably only called from the EndElement node case. The reader never produces an EndElement node for a self-closing tag, so anything built up in StartElement for <leaf/> stays open. I'll emit the end event myself when the element is empty, passing the same uri, name and attributes. IsEmptyElement has to be read before the attribute loop. Moving through the attributes takes the reader off the element node, and IsEmptyElement is then no longer reliable. So I capture it into a local right after the name.

Another option is to synthesize the missing node by changing how the loop advances. Calling EndElement straight after StartElement is simpler and keeps the callbacks in order. A test should parse a parent holding <leaf/> followed by a sibling. It should check that both are children of the parent, that an attributed empty element still closes, and that <a></a> does not get a double EndElement.